The shared settings object LANNEVEL and the logged-in UserID are plain public fields, so anything that only works with properties, such as binding or property lookup by reflection, cannot reach them. Both should be exposed as properties, with caller code and behaviour otherwise unchanged.

Today LANNEVEL is a Public Shared ReadOnly field that is initialised once with a new MPPresenter.QuadaLia, and UserID is a writable Public Shared Integer field. Consumers that look for properties, probably binding or reflection-based code, do not see fields at all. Turning both into auto-implemented properties fixes that without changing how other code reads them. LANNEVEL becomes a ReadOnly auto-property with the same New initializer, so it is still built once and cannot be replaced outside type initialisation. UserID becomes a read-write auto-property.

UserName, IsAdmin and AccessLevel stay fields because only these two appear to need property access. Converting all of them would be wider than needed. Source callers compile unchanged in VB. However, a field-to-property switch breaks binary compatibility for any separately compiled assembly, so those need rebuilding. Any place that passes UserID ByRef now goes through VB's copy-in/copy-out, and that still needs a look. A test should check that both are found as properties and that LANNEVEL returns the same instance on each access.